The contact call history loaded for the bridge uses its own way of deciding whether a call belongs to a contact's phone number, separate from the call protocol window. The two can drift apart and show different calls for the same number. Both should treat numbers the same way, so that "030 1234567" and "+49 30 1234567" count as one number everywhere.

Right now LoadBridgeContactHistoryAsync defines a local Key helper. It keeps only char.IsAsciiDigit characters and trims leading zeros. It then matches calls inline: the call's key must be at least four long, and one key must end with the other. CallProtocolWindowService already has NumberKey, which strips characters through the NumberKeyNonDigit regex and trims zeros, and IsSameNumber, which does the same suffix test with a minimum length of four on both sides. Both are private. Keeping two copies means any later fix to number normalization lands in one place only. The digit filtering may also already differ slightly between char.IsAsciiDigit and the regex, and that needs a look.

I'll make NumberKey and IsSameNumber internal and call them from the administration service instead of copying them again. Moving them into a new shared helper would be a bigger change for little gain. The existing early return still rejects a contact key shorter than four with the same message, so IsSameNumber's length check on the contact side changes nothing there. Tests should cover three cases: the national and international forms of one number match, keys under four digits never match, and the short-number failure message is still returned.